A test in Tests.BLL.Fin builds a cash sale with one financial installment of 30 but never gives that installment a payment form. The change-handling steps that follow need to see it as a cash payment. The test should set this up so it exercises the troco and closing logic the way a real cash sale would.

The test saves the sale with MovimentoBLL.saveTransaction and adds a single Movimento_Financeiro of type "D" with Valor 30m. It then runs createTroco, isValidTrocoMaiorQueDinheiro and fechamentoVenda. The installment has no Forma_Pagamento, so any logic that sums the cash ("dinheiro") portion to check whether change exceeds cash probably either finds nothing or dereferences a null. That makes the test fail, or pass for the wrong reason. I'll give the installment a FormaPagamento with a fresh Guid and Tipo set to FormaPagamento.TIPO_FORMA_PAGAMENTO.DINHEIRO.toInt(), which matches how a real cash sale is configured.

I'm building the object inline rather than loading a stored payment form, so the test does not depend on seeded data. Whether the BLL also reads an id field separate from the navigation property still needs a look. No production code changes. The test should pin down that the troco and the change-versus-cash check run against a recognised cash installment.